Several element classes, OneToManyCollectionElement among them, each carry their own copy of AssociatedMember, AssociatedType and AssociatedMemberType. These copies can drift apart in doc text and comments. The member-association behaviour should live in one shared base class, so every element documents and behaves the same way.

This file already holds AssociatedType and AssociatedMemberType. AssociatedType returns null when AssociatedMember is null, and AssociatedMemberType falls back to MemberTypes.All. OneToManyCollectionElement keeps the same getters with its own wording. It explains the null case in comments, and it explains that MemberTypes.All stands for "no member linked" because the enum has no empty member. I am moving that class onto MemberElementBase and deleting its copy. Before I do, I bring this shared version in line with that copy. The fallback note moves out of the AssociatedMemberType summary and into an inline comment, and the getters match the copy's layout exactly. That way the code and inline comments are identical, and nothing is lost when the duplicate goes.

The behaviour does not change, so the null and MemberTypes.All fallbacks stay. Any other element classes that still keep their own copies probably need to move over in the same way. A test should check that an element with no AssociatedMember returns null from AssociatedType and MemberTypes.All from AssociatedMemberType, and that a linked member passes its Type and MemberType through.